The caption built for each DALI output tab uses a cluttered letter expression with extra parentheses and a cast that appears to do nothing, which makes it hard to read. Simplify it while keeping captions such as "Output A", "Output B" exactly as they are.

In the loop over daliDevice.NumberOfDaliOutputs, the caption is the localized "Output" message followed by a letter. Today the letter comes from `(char)('A').Offset(i)`. Because a cast binds more loosely than member access and invocation, the `(char)` applies to the result of `Offset(i)`, not to 'A'. The parentheses around 'A' add nothing. If `Offset` on a char already returns a char, which is probably the case, the cast is redundant too.

I want to write `'A'.Offset(i)` directly inside the interpolation. Before I do, I still need to confirm that `Offset` returns char and not an int. If it returned an int, dropping the cast would put a number in the caption instead of a letter. Nothing else in the loop changes: the DaliAllViewModel construction and the OutputContainerItem stay the same. A test should pin the captions for the first outputs, with index 0 giving "A" and index 1 giving "B" after the localized prefix.